The mapping from a personal record type to its vector icon lives in a shared UI helper. That is the wrong place for it. The icon choice should sit with the code that owns record display, so the common helper holds only generic formatting. Record icons must look the same as they do today.

Right now GetIconPath in Sydenor.UI.Common maps PersonalRecordType to a resource path. LongestRide goes to icon-distance, BiggestClimb to icon-elevation, MostEnergy to icon-fire, NewFtp to icon-cp, and everything else to icon-power. Every other helper here, such as FormatPeriodType, is text formatting. This icon lookup is presentation logic for one feature, and it probably belongs beside the record views or the record type itself. I'm taking it out of this helper instead of leaving a forwarding wrapper, because a wrapper would keep the coupling I want to remove.

Every caller of GetIconPath needs a look and has to point at the new home. That home must keep the same mapping, including the icon-power fallback for types with no explicit case. A test should check each listed type and one unmapped type, so the paths under Images/Vector stay unchanged and no icon silently goes missing.